The asynchronous download methods in the IXNEBEX3 driver are supposed to allow only one background download at a time. In practice, a second request is sometimes accepted while the first download is still in progress, for example while its thread is blocked on I/O or sleeping, or just after it was created. Both downloads then talk to the device together, and the stored thread reference is overwritten. A new download should be refused for as long as the previous one is still running. Once that thread has finished, a new download should start. The other hardware drivers with the same guard need the same fix.

Every async entry point here, including DownloadInterleavedVectorAsync and both the chunked and single-pass branches for I/Q vectors, guards `downloadThread` the same way. It starts a new thread when the field is null or when `ThreadState != ThreadState.Running`. The problem is that `Running` is only one state. A worker that is waiting on the device, sleeping, or joining is in `WaitSleepJoin`. `ThreadState` is also a flags value, so any extra flag makes the equality test fail. In all of those cases the guard treats a live download as finished. A new thread is then created and assigned over the old reference, and two transfers run against the hardware at once.

The question I actually care about is whether the previous worker has terminated. `Thread.IsAlive` answers exactly that: it is true from `Start` until the thread ends, whatever it is doing in between. I prefer it to listing the "busy" states such as Running, WaitSleepJoin and SuspendRequested, because that list is easy to get wrong. I also keep the null check, since no thread exists before the first call. A thread that was constructed but never started reports not alive. That is probably harmless, because these methods appear to start the thread as soon as they create it, but it is worth confirming. The existing comment about the check not being atomic still applies. Two callers can still both pass the check, and this change does not address that.

The same pattern exists in the SDPH1, DPGIO and IXNEBEX2 drivers, so I am changing them together, and IXNEBEX2's comment is updated to describe the new behaviour. A test should start a download whose worker blocks, then issue a second request and expect it to be refused. After the first download completes, a new request should be accepted.